The wave ranking widget no longer builds against the regenerated `noblesse` protocol definitions. The protocol and result enums now use uppercase names such as `WAVE_RANKING_LIST` and `WAVE_DUNGEON_INFO`. The widget still refers to the old lowercase `waveamer_*_req` protocol names and the old `NOT_ENOGH_GUIDE_SCORE` result tag, so the project fails to compile. The widget should send its ranking list, dungeon info, rank reward and gauge reward requests using the current protocol names. It should also keep recognising the "not enough reward score" result, so the score-reward flow and its toast message keep working.

WaveRankWidget builds `noblesse.Req` objects in several places. It asks for the ranking list, for dungeon info with `info_type` 1 (my info, in GetMyInfo) and 2 (previous info, in GetBeforeInfo), for the ranking reward, and for the score/gauge reward. In the score-reward response handler it compares `res.result` against a result tag that means the reward score points are too low, and on that tag it shows a toast built from text keys "00027" and "UiText_364". The serializers elsewhere in the project now write and read `noblesse.Protocol.name` values under uppercase names like `NONE`, `CHECK_VERSION` and `GET_USER_INFO`, and the old lowercase identifiers are gone. This widget's references no longer resolve.

The fix is to rename references only and leave the logic alone. `waveamer_ranking_list_req` becomes `WAVE_RANKING_LIST`. Both dungeon info calls use `WAVE_DUNGEON_INFO`; only `info_type` tells them apart, and that stays as it is. The rank reward uses `WAVE_RANK_REWARD`, and the gauge reward uses `WAVE_GUAGE_REWARD`, with its misspelling kept because that is the enum's actual name. I don't want to add aliases or a compatibility layer to the enum. The enum is generated, and shims would just drift away from it.

The result tag is the one part I need to handle carefully. `NOT_ENOGH_GUIDE_SCORE` has no direct uppercase counterpart in the new `Result.tag`. The closest tag there is `QUEST_ACTION_LACK`, so I'll check against that, but the name does not obviously match "not enough score". I still need to confirm that it has the numeric value the server sends for this case. If it does not, the toast will never show and the failure will drop through to the generic path.

Other callers of the old `waveamer_*` names or `NOT_ENOGH_GUIDE_SCORE` probably exist elsewhere in the project and need the same treatment. A test, or at least a manual check, should confirm three things. Each request goes out with the expected integer protocol value. The two dungeon-info calls still differ only by `info_type`. A server reply with the "score lacking" code triggers the toast instead of the generic error.